Several battle skill classes misspell the `Update` method's `PhaseBase` parameter as `pahse`. Inside the method it is passed to the deck selection flow and used for `CommonPlayLogSetting` and `CheckDeckOut`. The typo makes these skill scripts harder to read and search, and copy-pasted skills keep spreading it. The parameter should be spelled `phase` consistently across the skill overrides, with no change in behaviour.

In this skill's `Update` override, the first parameter is named `pahse`. It is used in three places: it goes to `m_SelectCardListFlow.In` when the deck selection opens, it receives `CommonPlayLogSetting` for play logs that belong to something else, and `CheckDeckOut` is called on it after a card is moved out of the deck. Skill_0294, 0532, 0471, 0311, 0307 and 0240 share the same typo and the same three kinds of use, so the name was probably copied from one skill to the next. I want to rename it to `phase` everywhere it appears.

This is a rename of a method parameter only. C# parameter names are not part of the override signature, so nothing that overrides or calls `Update` needs to change. Named-argument call sites such as `pahse:` would break, though, so I still need to search the project for those. A whole-word search is safer than a blind text replace. I also need to check that no method already has a local called `phase`. Each file has to be updated in full, because a leftover `pahse` inside a renamed method would fail to compile. The compiler is the real check here: a clean build plus a quick run of a deck-select skill should show that behaviour is unchanged.